Several test classes each carry their own copy of the same menu helpers: pressing a key for one scene update, opening the main menu from a fresh game, reading the entries shown, and moving the cursor to a named entry. The copies have already drifted; one can spin forever if the entry is missing. The tests need one shared, dependable way to drive the menu.

Right now MenuTests, SocialMenuTests and BattleSceneTests each define a private Key that presses keys via GameFixture.Press, updates Globals.scene once and releases. BattleSceneTests' copy takes a single key rather than params. MenuTests and SocialMenuTests also duplicate Shown and Names, plus the new-game, map, M-key and 25-frame sequence. SocialMenuTests has a Choose that asserts the name exists and caps the Down presses at the entry count. OnlineTests does its own walk with FindIndex and a bare while loop. If the name is absent, index is -1 and that loop never ends.

I'll move all of this into GameFixture. Key, Shown and Names become statics that tests pull in with using static GameFixture. Shown is internal, probably because ThreeNode isn't public. OpenMenu and Choose are instance methods because they need Frames. Choose keeps the assertion that lists the available names and the bounded loop, so a missing or unreachable entry fails instead of hanging. OnlineTests then calls Choose twice and keeps Globals.scene captured before choosing. MenuTests still asserts it lands on Scene_MainMenu after OpenMenu. The existing menu, social, online and battle tests should pass unchanged in behaviour. A wrong entry name should fail with its message rather than loop.